When the server call throws, the command carries on as if it had succeeded and reads nothing back. It should fail and show the error message. Also, checking whether the command is available throws when no document is open. In that case the command should simply be disabled.

The catch around the server call fires a Trace.Assert with the exception message and then falls through. As the existing comment says, nErrorFP stays 0, so nothing is read back and the command goes on as though it had succeeded. The user ends up with an unchanged result and no failure. I want to rethrow after the assert. Using a bare `throw` keeps the stack, and the exception then propagates so the command fails with its message. I'll still check how Execute's outer handling turns an exception into a failure message, and whether anything after the catch relied on continuing.

IsCommandAvailable dereferences applicationData.ActiveUIDocument directly, so with no open document it throws instead of disabling the button. I'll return false when ActiveUIDocument is null and keep the existing rule of one or more selected elements. The sibling command's IsCommandAvailable has the same pattern and gets the same guard, and other commands probably need checking too.

Tests should cover three things: availability is false with no document, availability is false with an empty selection, and a throwing server call makes the command fail rather than report success.